The enum behind the amps-to-per-unit divisor setting has an awkward name: "to" is lower-cased, and its full-load option is a cryptic abbreviation. I want it renamed so the choice reads clearly, without changing how current percentages turn into amps.

Right now the scaling code checks whether m_Settings.AmpstoPerUnitDivisor equals AmpstoPerUnitDivisorTypes.I_FLC. If it does, the base is the full-load secondary current, W1Current for the local end or W2Current for the remote end. Otherwise the base is the CT secondary rating of that end. The base is then scaled by fIPct / 100, so 50 on a 1 A base gives 0.5 A. The enum type is being renamed to AmpsToPerUnitDivisorTypes, and the I_FLC member becomes ProtectedObject, naming the thing whose full-load current sets the base. This comparison has to follow or it stops compiling. The property AmpstoPerUnitDivisor keeps its name, so only the enum side of the check changes here.

This is a pure rename, so every other divisor value should still fall through to the CT secondary branch. I still need to look at other users of the enum. Probably report string tables, settings serialisation and UI bindings need updating too, and any saved files that store the old member name may need mapping. A test should pin both branches: with the protected-object divisor, 50% on a 1 A W1 base gives 0.5 A. With the CT-secondary divisor, the local or remote secondary rating is used instead.